The SCEP and EST enrolment services have no tests of their own. The existing protocol tests only check the free-tier behaviour of the endpoint-management API and token management, so nothing confirms that a device can actually get a certificate. I want tests that drive both services directly against a real issuing CA. For SCEP: a signed, enveloped PKCSReq with a one-time challenge is issued once, gets a verifiable success reply, and is refused on reuse or with a wrong password. For EST: a client retry returns the same certificate, a re-enrolment naming a different subject is refused, and an unknown endpoint is reported as such.

The protocol tests share one server fixture. Today they reach SCEP only through token management. `SeedScepEndpointAsync` writes an endpoint straight through `IScepEndpointRepository` with the device template and `IsEnabled = true`, but with no issuing CA. That is enough for token tests, but nothing could ever be issued from it. `J47_PowerShellScriptSigning` builds its own root CA inline, first setting the server URL and then posting to `/bff/cas/root`. `J25_EstEnrolment` asserts that the EST endpoint list is empty after the create call is refused.

To test issuance I need a CA and an active device template, and several tests need them. The comment on the tier says it allows one root CA. A second test posting to `/bff/cas/root` would therefore probably fail. So I'll add a helper, `CaAsync`, that switches the device template on and then looks at `/bff/cas`. If a CA exists it returns that id. Only if none exists does it set the server URL and create the root. `J47` then calls the helper instead of its own two calls, which keeps the tests independent of the order they run in. `SeedScepEndpointAsync` gains an optional CA id that it puts into `IssuingCaId`. I'm dropping the explicit `IsEnabled = true`, so I need to check that a new `ScepEndpoint` is enabled by default. If it isn't, the enrolment test fails on a disabled endpoint.

For the SCEP test I resolve `IScepService` and create a one-time token through `IScepChallengeRepository`. I get the CA certificate out of the degenerate PKCS#7 that `GetCaCertAsync` returns. Building a real PKCSReq is the bulk of the work, so it goes in a static `PkcsReq` helper written with BouncyCastle. BouncyCastle gives me CMS enveloping and signing, custom signed attributes and a quick self-signed certificate in one toolkit. The helper does four things:

- makes an RSA key and a PKCS#10 request carrying the challenge password;
- envelopes the request to the CA certificate with AES-256-CBC;
- signs the envelope with a throwaway self-signed certificate;
- sets the SCEP attributes: messageType "19", transactionID as the CN, and a random senderNonce.

The usings grow to cover BouncyCastle. `BcCertificate` and `CmsAttribute` aliases avoid clashes with the framework's `X509Certificate` and `Attribute`.

The SCEP test should pin down the full success path, not just the outcome enum. The CertRep must have exactly one signer and must verify against the RA certificate it carries. That RA certificate must verify under the CA's public key, and the pkiStatus attribute must read "0". Reusing the same token for a second request must give `UsedChallenge`, and a made-up password must give `BadChallenge`. Each of these requests uses a fresh key and CN, so the outcome depends only on the challenge.

For EST I seed an `EstEndpoint` through `IEstEndpointRepository` pinned to the CA and call `SimpleEnrollAsync` twice with the identical CSR. The first must be `Issued`, and the leaf certificates must match byte for byte. That covers a client retrying after a lost response. I then re-enrol with a CSR for `CN=printer-2` while presenting the `printer-1` certificate as PEM, and expect `Unauthorized`. An unknown slug must give `EndpointNotFound`.

Seeding "est-enrol" into the shared fixture breaks the emptiness assertion in `J25`, because the list can now hold that endpoint depending on test order. What that test actually cares about is that the refused "devices" endpoint was not created. So it should assert that no entry has that slug, rather than that the array is empty.